Two problems show up around the weapon-trial mission. If a player presses Start while the trial's cooldown timer is still running, the start is correctly refused. But after the timer runs out, pressing Start again does nothing until the game is restarted.

Separately, the HUD of a trial run appears before the briefing's PLAY is pressed, and its weapon slot does not reflect the trial weapon. Once PLAY is pressed, the top slot should show only the trial weapon.

Both behaviours need test coverage.

In ChallengeMissionSlot the start path sets missionLoading to true before it checks the trial timer. When WeaponTrialMissionTimer.TimeUntilNextMission is above zero it returns false, and a comment there already admits the flag stays true. Later clicks are then probably ignored as "already loading", which explains the dead Start button. Resetting the flag at that early return is the smallest fix. It keeps the refusal as it is and lets a later press through once the timer has run out. For the HUD, PlayerManager.LoadEquippedWeapons already defers weapons to the briefing, so it can hide the HUD for trial missions and leave GoButtonClicked to show it after PLAY has picked the weapon.

The tests need to pin down both behaviours. In the existing trial briefing test, after PLAY, I collect the active children of TopSlotIcons and expect exactly the trial weapon's itemKey. Checking activeSelf keeps hidden slots from counting. A new test sets the trial timestamp one minute ahead, opens the trial mission and presses Start, and expects to stay in MainMenu. It then moves the timestamp just into the past, presses Start again, and expects Harbor. That second press is exactly what the stuck flag used to swallow.